After the tabs are rebuilt, the page whose name matches the focused HNC does not become the active tab, so the user lands on the wrong page. Separately, the colour editor's display-text handler can crash when its value is not a colour. Both should behave correctly.

The loop over _TabControl.TabPages looks for the page whose Name equals _focusHnc and calls page.Show() on it. On an XtraTabPage, Show() probably only sets the control visible and does not make it the selected page of the XtraTabControl, so the focus stays on whatever tab was current. The fix is to assign the matching page to _TabControl.SelectedTabPage, which is how the tab control itself switches the active page. It runs inside the loop, but page names should be unique, so at most one assignment matters. If no page matches, the selection is left as it is.

In Ricpe_CustomDisplayText, e.Value is cast straight to Color. When the value is null or some other type, for example with an empty cell, that cast throws. I guard it with an is Color check so _color is updated only for real colours and otherwise keeps its previous value. A test should check that the focused HNC tab ends up selected, and that a null editor value raises no exception and leaves _color unchanged.